Recording an edit in the action history does not mark the drawing as having unsaved changes, so the user may not be warned before losing work. Recording also fails for targets without a RectTransform. Every recorded edit should flag the drawing as changed, and non-UI targets should be handled.

Record builds a DrawingAction holding the kind, target, text, the target's localPosition and its size. For the size it calls GetComponent<RectTransform>().sizeDelta. When the target has only a plain Transform, that lookup returns null and the call throws, so the edit is never recorded. Instead I cast target.transform to RectTransform once and store Vector2.zero when the cast fails. This avoids a second component lookup and keeps the history working for any object.

Every edit goes through Record, so that is the single place to raise SaveManager.hasUnsavedChanges. Setting the flag in each tool instead would be easy to miss for one of them. I find the SaveManager with FindFirstObjectByType and check it for null, because a scene or test may have no SaveManager. A test should check that recording an edit sets the flag, and that a non-RectTransform target records with a zero size.